When a delete cascades into a table that the base command result already reports on, building the result dictionary throws a duplicate-key error and the operation fails. Instead, the cascaded deletes for that table should be combined with the entries already reported for it.

Right now the method builds `muidsDictionary` from the base result. It then walks each cascading data pair, turning every connected MUID into a `CommandResultInfo` with `DbAction.Delete`. Each list goes in with `Add` under the table name. The comment already admits this throws when the base result holds that table. That happens whenever a cascade reaches back into a table the command itself touched, for example a self-referencing table. So a valid delete blows up while its results are being reported.

I'll check for the key first. If the table is present, I append the cascaded entries to the list already there. If not, I add the list as before. I prefer merging over overwriting with the indexer, because overwriting would silently drop the base result's entries. I'll assume the dictionary's values are lists that allow `AddRange`, which the existing `Add` with a `List` value suggests. I'm not deduplicating; a MUID might appear twice, and callers probably tolerate that, though it's worth checking. A test should run a cascade whose table matches one in the base result. It should assert that no exception is thrown and that the entry holds both the original and the cascaded deletes.